Two count queries in this UI code read the ExecuteScalar result through the placeholder names obj and num, with a throwaway local in between. The code should read plainly, with names that say what the value is. Behaviour stays exactly as it is, including leaving the count at 0 for non-int results.

In both places, ExecuteScalar's result goes into obj. Only when it is an int is it copied into num and then into ret. Any other result, whether null, DBNull or a different numeric type, leaves ret at its earlier value, which the comment in the first block gives as 0. The names say nothing about the value, and num only exists to be copied once. I'll rename obj to count and assign (int)count straight to ret. I could use a pattern match like the bank dialog does, but a rename plus a direct cast keeps each block closest to what it is now.

I must not change the type check. If I accepted long or decimal results, or used Convert.ToInt32, results that now leave the count at 0 would start producing a number. Both blocks keep the same try/finally structure. A test should confirm an int scalar comes back unchanged and a null or non-int one still gives 0.